When a host element and its insulation or lining wrapper share an Id, the element list sometimes keeps the wrapper instead of the host. The wrapper is then filtered out, and the host disappears from the results. Hosts must always survive deduplication, and only wrappers that have no host should be counted as excluded.

Right now the method drops nulls and groups by e.Id.Value, then keeps g.First() for each group. After that it counts and removes everything that is an InsulationLiningBase. Wrappers share their host's Id, so whichever element comes first in the input wins the group. If the wrapper comes first, the host is discarded during dedup, and then the wrapper is removed as well. The Id vanishes completely, and it is counted in excludedWrappers as though it were only a wrapper. The existing comment even admits that the kept element is "whichever type it was."

I'll change the per-group pick so it prefers the first element that is not an InsulationLiningBase, and falls back to g.First() when the group holds only wrappers. That keeps the ordering and the later filtering as they are. excludedWrappers will then mean wrappers with no host, counted once per Id. The comment needs to say this. A test should feed a wrapper ahead of its host under the same Id and check that the host is returned and that the excluded count is zero. A second test should cover a lone wrapper, which should be counted once.